Running a sync for a connector shop from the Wawi does nothing today. The call only fails with a "shop service" error, because the Connector client cannot fetch what the shop has new or changed, and it cannot report back the Wawi's keys for the entities it saved. Shop data (cross-selling first) should come into the Wawi and be acknowledged, so the shop stops sending the same data again.

Right now the Connector class can send single calls through Call, and it has helpers that push data such as a customer. There is nothing for the other direction: reading a kind's new or changed entities, or telling the connector which host ids the Wawi gave to which endpoint ids. The sync controller needs both. I'll add a generic Pull<T> constrained to BaseConnectorModel. It calls "<kind>.pull" and deserializes the result into a List<T>, falling back to an empty list when ToObject yields null, so callers can check Count without a null check. Keeping it generic, instead of one method per entity, fits how the savers work: each one takes a typed list.

Ack takes the AckData a saver returns. It builds an "identities" object keyed by each EntityType's name, with each value an array of host/endpoint pairs, and sends it with the checksums to "connector.ack". If Data and Checksums are both empty, it returns without calling, so an empty sync costs no round trip. Enum names go on the wire as-is, so renaming an EntityType member would break the protocol. Tests should pin down the JSON shape of the ack payload, the skip when there is nothing to send, and the empty list on a null pull result. CppConnector.ConnectorAbgleich then runs the controller.